In the companion menu logic, several fades, thresholds and levels borrow constants whose names describe something else. Time divisors, hide-transition cutoffs and a minimum text alpha all reuse COMPANION_MENU_BASE_ALPHA, COMPANION_TEXT_BASE_COLORVALUE and COMPANION_HIGHLIGHT_SCALEFACTOR only because the numbers happen to match. This makes the code hard to read, and it ties unrelated tuning together: adjusting the menu's base alpha would quietly change how fast hint text fades. Each place should state its own value, and what the player sees or hears must stay exactly the same.

The hint-button code in this file fades a pressed button's text out. For the first 0.25 of time it computes one minus fTime divided by COMPANION_MENU_BASE_ALPHA, so the fade-out duration is borrowed from a constant named for a menu alpha. It then fades the hint back in by dividing (fTime - 0.25f) by COMPANION_TEXT_BASE_COLORVALUE, caps it at 0.9, and lerps the next button from COMPANION_HIGHLIGHT_SCALEFACTOR up to 0.5f. Elsewhere, settings text and button text wait for the hide interpolator to pass COMPANION_TEXT_BASE_COLORVALUE before spending the last 0.25f fading. None of these uses means "menu base alpha" or "text base colour value". The code simply needs 0.2, 0.75 and 0.1. The same pattern shows up in other parts of SGGameLogic: SFX volume floors, a UV coordinate, a pin-point phase offset and a voice volume.

I could create a properly named constant for each role. But these are one-off tuning values, and the surrounding code already writes its siblings inline, such as 0.25f, 0.5f and the 0.9f cap, with comments explaining them. Adding a dozen single-use names would add noise without adding meaning. Replacing each borrowed constant with the literal it stands for makes every expression read as what it is. It also stops a future change to the companion constants from leaking into timing, audio or UV tables.

The replacement has to be exact, because this is meant as a pure readability change. Each literal must equal the constant's current value as a float (0.2f, 0.75f, 0.1f, and 0.4f where COMPANION_HIGHLIGHT_ALPHA is used elsewhere). Otherwise the fade curves shift. A few comments in other files refer to these constants by name, so they need to describe the number instead. WALKINGSPEED_SLOW appears in the same fade-delay expression and looks similarly misplaced. I am leaving it alone for now, and it probably deserves its own look. I should also check whether the companion constants are still used anywhere after this change.

A test should lock in the curve endpoints.
- A pressed button's text alpha should be zero at 0.2 seconds.
- The hint should reach the 0.9 cap at fTime 1.0.
- The lower button's alpha should start at 0.1 and rise to 0.5.
- On hide, the text interpolator should stay at zero up to 0.75 and reach one at 1.0.

Comparing these values before and after the edit should show no difference.